Renaming an item in a filer list box runs its own copy of the title-prompt loop instead of the shared title-asking routine the form already has. The two loops have drifted apart. Rename treats an accepted but unchanged label as a cancel. The shared prompt does not, so it sends the unchanged text through title verification. I want one prompt behaviour for every place that asks for a title, and I want leaving the label untouched to count as a cancel everywhere. Then rename and other prompts cannot diverge again.

Right now AskTitle loops on frmEditTitle. It sets the label, shows the dialog, and returns "" straight away when the dialog is not accepted. It then reassigns its Label parameter to the result of ReturnVerifiedTitle and repeats while Illegal is set. RenameItem has its own near-identical loop. That loop seeds the dialog with fDB.GetLabel for the article and exits early when the accepted text equals the old title. Because of that early exit, an unchanged rename never reaches ReturnVerifiedTitle. The old title is already in e.List, so verification would probably complain about a duplicate.

I'll move the "unchanged means cancel" check into AskTitle. Then RenameItem becomes a single call that passes the stored label and e.List and renames when the result is non-empty. For the check to work on every pass, AskTitle must stop overwriting Label with the verified result. Otherwise, after an illegal attempt the dialog would be re-seeded with whatever ReturnVerifiedTitle returned, and the comparison would be against that instead of the starting text. So the verified result goes into a separate Title local, and Label stays the original. This also means that after an illegal entry the dialog reopens on the starting label, not the attempted one. That matches how the old rename loop behaved.

The other callers of AskTitle need a look. If any of them pass an empty or default label, accepting that label unchanged now returns "", which those callers probably already treat as a cancel. A test should pin down three cases. An unchanged accepted rename returns "" and does not call RenameArticle. A changed, valid title is returned and renamed. An illegal title shows its note and re-prompts from the original label.